The caching wrapper around the label finder view repository stores its inner repository in a field called `lto`, a name that says nothing about what it holds. Give it a clear name so anyone reading or maintaining the class understands at once what it delegates to.

`CachedLabelFinderViewRepo` takes an `ILabelFinderViewRepo` in its constructor and keeps it in a private field named `lto`. `Get` returns the cached `RepoServiceResult` if there is one, and otherwise calls `lto.Get()` and, when the result succeeds, stores it. The name `lto` is unclear and doesn't match the constructor parameter `repo`, so a reader has to trace the assignment to learn what it is. Renaming the field to `repo` makes the constructor and the delegation read plainly.

This is a pure rename inside the class. The constructor has to write `this.repo = repo`, because the parameter now shadows the field. The one call site in `Get` also changes. The caching logic, the `ConfigureAwait(false)` call and the race-handling comment stay as they are. The field is private, so nothing outside the class should depend on the name. No new test is needed, but existing tests of the cache-hit and cache-miss paths should still pass unchanged.